When the player dies without a ragdoll set up (the death camera just looks at the player), tapping the revive button should bring the player back. The player should be active again, the state should return to Play and health should be full. Today this case has no coverage and may break.

Today the J38 test sets health.Ragdoll to null, kills the player with a hit to exactly zero, and checks that the player is inactive, the state is GameOver and the death camera targets the player's transform. It then runs the engine loop for 5.1 seconds and expects the game-over menu. Nothing exercises reviving in that configuration. HUD_RevivePlayer's revive path unconditionally deactivates and disables PlayerHealth.Instance.Ragdoll, so with no ragdoll it would probably throw before it re-enables MainCam, shuts off the death camera and restores the audio listener.

I'm guarding the ragdoll teardown with a null check instead of requiring a ragdoll, because the no-ragdoll death path is already supported elsewhere. I'll rewrite J38 to set the "revive_equiped" pref, tap RevivePlayerButton, and assert the player is active, the state is Play, curHealth equals maxHealth, and EngineLoop.Errors is empty, so any exception in the revive path gets caught.